Printed tickets show doubled colons, such as "Game ID : : 23", "Ticket ID : : …" and "Total Point : : 10". Each label should have exactly one separator. Separately, repeating a previous bet should leave the play/win display up to date, just as placing a bet does.

The ticket text builder joins each label to its value with an extra ": ". The labels already end in their own separator; `tdy`, for example, is "Total Point : ". The result is "Total Point : : 10", and the agent, game ID and ticket ID lines come out the same way. The simplest fix is to stop inserting ": " between label and value, since the labels already carry the separator. I could strip the colon from the labels instead, but that means touching every label string, and they are probably reused elsewhere. Lines that have no value, such as the draw-time and ticket-time headers, stay as they are. `TrippleChance` builds its ticket text the same way and needs the same fix. The existing ticket test expects the doubled form and must change to expect "Game ID : 23", "Ticket ID : <id>" and "Total Point : 10".

In the repeat-bet path, `Update` repeats the sheet, recomputes the balance and calls `DisplayBet`. It never refreshes the play/win UI, so I call `OnUIPlayWin()` right after `DisplayBet`. It goes before the balance is displayed, so the UI probably reflects the repeated bet.